A network AGM connection can't be reopened once it has been closed. Also, when the remote device drops the connection, nobody is told, and the reader keeps queueing reads on a dead stream. Disconnects should be reported as a network error, and a later reconnect should just work.

Right now the close path calls _tcp.Close() only when _tcp.Connected is true, then stamps SendingEnds and ReadingEnds. The same TcpClient is kept afterwards, and a closed TcpClient can't connect again, so any reconnect attempt on this object fails. I'll swap in a new TcpClient right after closing it, inside the same Connected check, so the existing close path stays as it is. Recreating the client lazily in the connect path would also work, but that ties connect to how close was done. Any other code that holds on to the old client or its stream probably needs a look.

In the read callback, EndRead returning zero bytes means the peer closed the stream. The code currently raises nothing and goes on to queue the next read. I'll call _Error with "Connection closed by " plus ToString() and return, so NetworkError ends the loop. Tests should check two things: a remote close fires that error exactly once, and a close followed by a connect succeeds.